The child-filtering loop freezes the game whenever an object tagged "Undefinded" sits anywhere past the first slot. After a removal it can also leave the new first entry unchecked. Every entry with a listed tag should be dropped and "Undefinded" ones kept, without hanging.

The loop walks `child`. Each element tagged "Player", "Untagged", "car", "WP" or "tank" is removed, then `i` is set to 0 so the scan restarts. The loop's increment then moves `i` to 1, so whatever slid into index 0 is never examined. The "Undefinded" branch is worse. It also resets `i` to 0, but nothing is removed. If that element is at index 1 or later, the scan keeps coming back to it and resetting forever, which hangs the frame. Only at index 0 does that branch happen to be harmless.

I'm keeping the restart approach and fixing it. After a removal I set `i` to -1 so the increment lands on 0. The "Undefinded" branch just continues, because a kept element needs no rescan. A reverse loop or `RemoveAll` would be cleaner, but this stays the smallest change. A test should cover three cases: a list with "Undefinded" entries past index 0 still terminates; consecutive removable entries at the front are all dropped; an empty list is fine.